A test that stores a clinic's remote report settings (URL, path, encrypted user and password) does not set up or tear down its data correctly. The clinic info row is saved without an id, and cleanup sends the delete procedures through the save path. Leftover rows can break later runs, so the fixture should insert and remove its rows cleanly.

Right now the test saves a row through `corporate_clinics_save_p` with an explicit `("id", 0)`, but the `corporate_clinic_info_save_p` row has no id column at all. That is probably why the info save fails to behave as an insert the way the clinic save does. I'll give it `("id", 0)` as well so both rows follow the same convention. In the finally block, cleanup calls `Save` with `corporate_clinic_info_delete_p` and `corporate_clinics_delete_p`. That sends the delete procedures down the save route, which is likely why the rows don't go away.

For cleanup I'll call `RemoteDataAccessServiceWrapper.DeleteData` directly with each delete procedure and the DataSet returned from the save. I'll wrap each call in `Task.Run(...).Wait()`, which probably matches how the `Save` helper waits on the async wrapper while avoiding a sync-context deadlock; that should be confirmed. The info row is deleted before the clinic, the same order as today. After these changes, a second run of the test should start from a clean database with no leftover clinic or info rows.